The NDEF TLV handling in the PC/SC tag class still mixes bare numbers with named constants: the NDEF TLV type byte and both header sizes appear as literals. I want them expressed through named constants so the TLV format lives in one place, with no change in behavior.

Reading and writing already use TlvLongMarker, TlvLongLength and TlvShortBoundary. A few spots still hardcode the same format. The offset scan checks whether payload[tlvs[i]] equals 3 to spot an NDEF TLV, then uses TlvLongLength (the "skip 4 bytes" comment) for the long form. When writing, the header is allocated as new byte[4] for messages longer than TlvShortBoundary and new byte[2] otherwise. The 4 is really TlvLongLength, and the 2 is the short-form header length. If one side changes without the other, the sizes drift silently.

I'll replace the 3 with a TlvHeaderByte constant. I'll use TlvLongLength for the long header and a TlvShortLength constant for the short one, defining whichever of these doesn't exist yet next to the other TLV constants. Their values must stay exactly 3, 4 and 2, so behavior is unchanged. The spot that fills tlvHeader[0] probably uses its own literal, and it should use the same type-byte constant; that still needs a look. A test should write one message at or below TlvShortBoundary and one above it, check the 2- and 4-byte headers, and confirm that reading them back finds the right ndefOffset.